The on-screen keypad button identifiers are inconsistent. The slash key is already `AddSlashButton`, but the dot and dash keys are still plain `DotButton` and `DashButton`. The UI tests tap these keys by name, so the tests need to use the renamed `AddDotButton` and `AddDashButton` to keep passing.

This test types an empty string into `searchBar` and then taps a sequence of keypad buttons by name: dash, three dots, then backspace. It expects the search bar to read "-.." and the first result to show `−··` with the label "D". It currently refers to the keys as `DashButton` and `DotButton`. Another test already taps `AddSlashButton` next to these keys, which shows the naming mismatch. Once the dot and dash buttons take the `Add…` prefix, the old names no longer resolve and the `tap` calls break.

I'm keeping the tap sequence and the expected text exactly as they are, so the test still checks that backspace removes the last dot. Only the identifiers change. The translation test needs the same rename. The view definitions that declare these button names probably change alongside, and I still need to check for any other test or code that refers to the old names.